In the polling loop of the model service, the local list of waiting models with LightweightType 1 is named `modellightweights`. The name is unidiomatic and reads poorly beside the other lists. It should get a clear camelCase name so the code is easier to read. Behaviour must not change.

The polling loop fetches waiting models with `_projectModelRepository.GetByStatus([0])`. It filters those with `LightweightType == 1` into a local list and hands that list to `MergeListToQueue` before the export jobs are handled. The local is called `modellightweights`: all lowercase, with the noun order reversed. That is awkward next to names like `pendingModels` and `newModels` in the same block. Renaming it to `lightweightModels` follows the same adjective-plus-Models pattern and says plainly what the list holds.

This is a pure local rename, so only the declaration and its single use in `MergeListToQueue` change. The filter, the ordering comment about lightweight jobs being merged first, and the lock section that follows all stay as they are. I should still search the method for any other reference to the old name before compiling. No new test is needed beyond a build and any existing tests of the polling behaviour still passing.